The client log path is built in its own right in App startup, duplicating the ApplicationData\ScreenerPro folder that settings persistence already defines. If one changes, logs and settings drift apart. The log should come from the same single folder definition as settings.

Right now, App startup configures Serilog by combining Environment.GetFolderPath(ApplicationData) with "ScreenerPro" and "client.log" inline. SettingsPersistence builds the exact same folder into its private static Dir field and then derives settings.json from it. The strings happen to match today, but it is the same knowledge in two places. If anyone later renames or relocates the settings folder, the log quietly ends up somewhere else. Support would then look in the wrong place.

I'd rather reuse Dir than add a new helper or copy a constant, so I'm widening it from private to internal. App can then combine it with "client.log". Dir stays readonly, so other code can read it but not reassign it. Internal should be enough as long as App and SettingsPersistence build into the same assembly, which I still need to check. I should also check whether Serilog's file sink creates a missing directory, or whether something else makes sure the folder exists before logging starts. A small test could assert that the log path resolves to the same folder as the settings file.